In the frame profiler, the loop that hides named Node3D nodes calls each match by a bare one-letter variable. Next to `name` it is hard to tell what it holds. I want the loop easier to read while hiding and logging keep working exactly as they do now.

Right now the loop goes over a copy of `_hide`. For each name it searches the tree from `GetTree().Root` with `FindChildren(name, "Node3D", true, false)`. It casts each match to Node3D, sets `Visible` to false, drops the name from `_hide`, and prints "hidden at frame {_frames}: " with the node's path. Each match is held in `n`, which says nothing about what it is. It sits right beside `name` and shows up in both the cast and the log line. I'm renaming it to `found` so it reads as "the node this search found".

I could also swap the cast for `OfType<Node3D>()` or change how `_hide.Remove` runs when one name has several matches. Both would change behaviour, and this is meant to be readability only, so I'll leave them alone. The cast, the search arguments, the every-5-frames retry and the printed text all stay the same. No new test is needed. Any existing check of the "hidden at frame" output should still pass unchanged.